The cost table rows of DTS-1 customs value declarations do not match what we expect. Column 25b is always converted at the DT's dollar rate with the general rounding, so it can disagree with the XML DTS figures. When column 45 is rounded as a final total, column 25a still comes from the row's own columns instead of the DT goods item. Entering 11a converts at the column 11 rate with plain kopeck rounding. Rows also need to be written to and read from XML for the electronic copy, keeping their sums and calculation mode when a document is reopened.

Today a GoodyCost row's G11a_1 setter converts to G11a_2 whenever the DTS1 owner has a nonzero g11CurrencyRate, using Utils.Round to two places. G25a is always G12 + G20 - G24. G25b divides G25a by the USD rate from the DT's currency list, again with Utils.Round. None of this depends on how the row was created. So a row built under the XML-data rounding setting and a row built in final column 45 rounding mode behave the same, and both drift from the figures the customs XML and the DT itself carry.

I'm going to give each row two persisted flags. One says its 25 columns follow the XML rules. With it set, G25b uses the DTS's own USDRate with MidpointRounding.AwayFromZero, which matches how the DTS2 goods item rounds its dollar cost. The other says 25a comes from the DT. With it set, G25a returns CustomsValue, column 45 of the DT item, so edits to the row's columns leave it alone. The flags are stored with the row and are not computed from the current setting. That matters because a document saved without the setting must open with the same numbers it was saved with, even if the user has since changed the setting. Computing the mode from AppData on every read would silently change old documents. DTS1.Assign decides the flags once, from RoundProperty.DtsCustomsValueFromXmlData and TableCostRoundMode, and the XML setting wins over the column 45 mode.

For 11a, the rate now prefers the contract currency rate on the DTS and falls back to g11CurrencyRate. Rounding goes through RoundUtils.Round2 with dts.DateCalculate, so it follows the cost table's date-dependent rule. The conversion now only runs when the row IsLoaded. Otherwise setting G11a_1 while a row is being filled from saved data would overwrite the stored G11a_2. Assign therefore has to set IsLoaded right after adding the row and before assigning G11a_1. When dts is null the rate is 0, so the Round2 call never touches a null dts.

For the electronic copy the row also needs MethodNumberCode, ElSheetNumber and ElBorderPlace. It also needs its own XML writer and reader. I'll drive both by reflection over declared public read/write non-indexed properties of primitive, decimal or string type, skipping anything marked XmlIgnore. That way computed columns like G24, G25a and G25b are never written. Values use the invariant culture, booleans are lowercased, and text is escaped. skipEmpty drops empty strings, zero decimals and ints, and false booleans. The reader ignores unknown or ignored element names and converts with Convert.ChangeType. It turns IsLoaded off for the duration and restores it in a finally block. Property order from reflection isn't something I want to depend on, and this keeps loaded values from triggering recalculation.

Other places still need a look. The DTS1 fields this relies on, CurrencyContractRate, USDRate and DateCalculate, have to be populated on load and in Assign. CurrencyContractCode becomes a string there. The form code that calls the old G11a_1 behaviour on unloaded rows may need adjusting. Any caller of the reader should check the method name, which is spelled Desialize.

Tests should cover several points. Assign under the XML setting gives G25b equal to G25a / USDRate rounded away from zero, and 0 without a rate. In final column 45 mode, G25a equals CustomsValue and stays unchanged after editing G12. Setting G11a_1 on an unloaded row leaves G11a_2 untouched. On a loaded row, the contract rate is preferred over the column 11 rate. A write/read round trip restores the flags and sums without recomputing anything. With skipEmpty, zero and false values are omitted.